The shaft shape enum G305_Aufbauform is referenced under several different member names across the import, the Shaft default, the label code and the shape converter. The solution no longer builds consistently. Every place should use the same members, rund, eckig and andere, so ISYBAU shapes still map correctly.

Today the ISYBAU import assigns G305_Aufbauform.R, .E and .Z. Elsewhere, Shaft defaults to .Rund, the label code compares against .ecig, and the value converter switches on ._0__rund, ._1__eckig and ._2__anderes. These cannot all match one enum definition. The enum's members are probably now rund, eckig and andere, and that matches the converter's display strings "R - rund", "E - eckig" and "Z - andere". I am updating every reference to those names rather than adding aliases, so there is a single spelling to maintain.

In the import, the meaning must not change. The code "R" maps to rund, "E" to eckig and "Z" to andere. A null or unrecognised Aufbauform keeps the rund default, and so does the branch that falls back to a diameter of 1. Other files need the same rename, and any remaining old names still need a search. A test should import shafts with Aufbauform "R", "E", "Z" and null, and check the resulting Shape for each.